Late-bound type inference in the VBA symbol extraction gets two cases wrong. A local variable that shares its name with a module-level variable can be resolved through the module one. CreateObject with a server argument takes the server name as its ProgId. Symbols should get the type their real source implies.

Today a pending late-bound assignment records only the target, the chain root name and the member path, with no scope. FindLateBoundSource walks every symbol and skips untyped candidates so a later round can pick them once they are narrowed. In Sub C, "Set alias = src" should follow the local src, which is an Object narrowed to Worksheet from wb.Worksheets(1). While that local src is still untyped, the module-level src As Range can probably be returned as the fallback, so alias would become Range. I will store currentScope on each pending assignment. A candidate whose Scope matches it, compared case-insensitively, counts as local, and an untyped local blocks the module fallback until it resolves. The ProgId extractor also uses the last argument, so CreateObject("Scripting.Dictionary", "FileServer") yields "FileServer". CreateObject takes its class first and GetObject second, so I will pick the argument by that position.

The test should cover these paths in one module. A function whose return is set from a typed local. A module Object set inside another Sub. The alias through the shadowing local src. The dict created with a server argument. The expected types are Worksheet for GetSheet, m and alias, and Scripting.Dictionary for dict.